The FedEx account cache no longer lines up with the shared entity-synchronizer API after that API moved to exposing its collection through `EntityCollection`. FedEx accounts need to keep loading, sorting by description, and returning copies as they do today.

Right now the FedEx cache checks `accountCache.IsLoaded` before sorting `accountCache.Items` by `FedExAccountFieldIndex.Description`. It then projects `Items` into a read-only list. The account getter returns `Items.ToList()`. The synchronizer's surface is changing: the DHL cache is moving from `GetEntities()` to `EntityCollection`, and from `CheckForChanges()` to `IsDirty`. Those files also pick up a `RenvaTia.Data.Model` using. So this file has to read from `EntityCollection` everywhere it used `Items`.

For the sort guard I'm keeping this cache's existing meaning, which is "sort once the collection exists". I express that as `EntityCollection != null` rather than switching to `IsDirty` as the DHL cache does. Switching would change when this sort runs, and I don't want that here. The read-only projection and the `ToList()` copy still dereference `EntityCollection` without that check, so whether it can be null at those points still needs a look. A test should confirm that accounts come back ordered by description and that the getter returns a separate list rather than the cached collection itself.